The start-up tests that run the program in a fresh application domain are each built by hand. Every test creates its own domain, unwraps its own MarshalByRefObject class, and repeats the same UI-thread handling, including ending that thread. The two tests also set up their domains differently: one copies the current domain's setup and the other builds its own. Adding another start-up check means copying all of this again. I want these checks to share one way of running code in a new domain with a chosen configuration file, so new ones stay short and consistent.

Two tests currently run program code in a separate AppDomain. Okno_statusu_z_paska_po_starcie_ma_linie_wersji_demo creates a domain from AppDomain.CurrentDomain.SetupInformation and unwraps Start_Programu. Start_Programu.Okno_Statusu runs on a UI thread through W_UI, shows Form1, clicks TSSL_Status, reads the JK_Form_Status description and hides the window, then calls W_UI(AddressOf Application.ExitThread). Bez_bazy_Ustal_Connection_ustawia_Tag_False writes a config with Port=1 and builds a domain from a new AppDomainSetup, with ApplicationBase set to Plik("") and ConfigurationFile set to that file. It then unwraps Start_Bez_Bazy, whose Ustal_Connection uses the same W_UI-then-ExitThread pattern around Module_JK_Tabele.Ustal_Connection. Each test has its own Try/Finally with AppDomain.Unload.

Nothing here is broken. The problem is duplication and inconsistency: two proxy classes, two copies of the thread handling, and two different ways to set up the domain. The clean split is between what differs and what repeats. Only the configuration file and the call made on the proxy differ. Creating the domain, unwrapping, unloading and the UI-thread lifetime are the same every time. So I'll add a shared helper that takes the config path and a Func over one MarshalByRefObject class. It creates the domain, unwraps the class, hands it to the func, and unloads in Finally. Inside that class, a private shared method takes a Func(Of String), runs it through W_UI, captures the result, and then ends the thread. Each public method just returns that method's result with its own body.

I could keep two classes and only share the domain helper, for example by making it generic over the proxy type. That still leaves the thread handling duplicated, and the classes exist only to be proxies. One class with several methods is simpler. The helper's Func runs in the test's domain and calls through the proxy, so only the returned string crosses the boundary, which is what happens today.

The one real behaviour shift is in the status-window test. Its domain will get ApplicationBase Plik("") with the current domain's ConfigurationFile, not a full copy of the current SetupInformation. That is probably the test output directory, the same base the no-database test already uses. I still need to check that Plik("") resolves to where the program assembly and its dependencies are, or the unwrap will fail. Other setup values copied today, such as private bin paths, would no longer carry over; that probably doesn't matter here but is worth a look. I must also keep the remark that no code in the class names _Status. The Mono note says a module's fields are created when a method that reads one is compiled, so the new shared method must not touch _Status either.

In Okno_Statusu the body becomes a Function lambda that returns from inside the Using. I'll hide the window before returning its RTB_Opis text. Reading Text from a hidden RichTextBox still gives the same content, and Form1 is disposed only after the return value is computed. Ustal_Connection keeps Odpowiedz_Komunikat("OK") set up before the call, so the message box is still answered.

No other files should need to change. The tests should still assert the same things: the status description starts with "Brak licencji: wersja demo", and the no-database result starts with "False|Brak połączenia z bazą danych:". Each run must unload its domain even when an assertion fails. Since Unload sits in Finally around the proxy call and the assertion runs after the helper returns, a failing assertion needs no cleanup of its own.